Access to the floor one-time-run update endpoint (PUT /api/OneTimeRunTimeZones/Floors/{id}) is governed by a loose mix of generic Delete, Create and Edit flags. Sibling one-time-run endpoints use other generic combinations, so it is hard to say who may edit a floor override. Editing floor one-time runs should require its own dedicated edit permission. That way administrators can grant it on purpose, and partition filtering matches it.

Right now the floor PUT handler puts RequiresAccessToAnyPartition on Permissions.Delete | Permissions.Create | Permissions.Edit. Its lookup in FloorOneTimeRunTimeZones then calls FilterActorByPermission with those same three flags. So holding only Delete or only Create in some partition is probably enough to edit a floor override. The generic flags say nothing about floor one-time runs in particular. The door update, floor add and delete endpoints are moving to dedicated members such as Edit_Door_OneTimeRuns, Add_Floor_OneTimeRuns and Delete_Floor_OneTimeRuns. For consistency, this endpoint should use Permissions.Edit_Floor_OneTimeRuns.

The comment above the query says the filter repeats the attribute's flags. That makes a row outside the admin's partitions return NotFound, not Forbidden. So I have to change both places to the same value, or the two checks will disagree. The NotFoundObjectResult path stays as it is. The import of ProtectorNet.Notifications.Abstract.Manager appears unused, so I can drop it. I still need to confirm that Edit_Floor_OneTimeRuns exists in the Permissions enum and that the privilege cache maps it.

A test should check three cases:
- An admin with only the old generic Delete or Create flag is now refused.
- An admin with Edit_Floor_OneTimeRuns in the row's partition can update it.
- An admin who holds that permission only in another partition still gets 404 with the id.